Each controller call to XMLParser.GenerateModelObj has to declare a throwaway `version` double and pass it by ref, even though nothing in this loading path ever reads it. Loading VIDEO, QUIZ and HYLNK models should take just the .exfc path. The result should be the same models, in the same order.

In this loop, each .exfc file has its control type read with XMLParser.GetControlType. Only "VIDEO", "QUIZ" and "HYLNK" go on, and for each one the code calls GenerateModelObj(exfcPath, ref version). It casts the result to the matching model and adds it to resultModelList. The local `version` starts at 0d, and after the switch nothing reads it, so the out-style parameter is noise here. I'm changing GenerateModelObj's signature to take only the path, so these three call sites follow and the unused local goes away.

Every other caller of GenerateModelObj across the project still needs a look, since each one has to compile against the new signature. Any caller that actually used the returned version needs another way to get it. The rest should stay as it is: the case-sensitive match, the cast that throws on a type mismatch, and the list order. A test should load a folder with one file of each kept type and one of an ignored type. It should confirm the same model types come back, in the same order, with fields such as VideoModel's Video_Path filled in.